The intro activity's completion and setup code is hard to read. It stores the user type as a bare literal 1, and it casts the version value when saving it. A couple of locals also have cryptic names (dp, animV). The code should say what it means, so readers can tell which user type is being recorded and what the locals hold. Behaviour must not change.

When the intro finishes, the activity starts the main app. For a complete intro it saves "UserType" as the literal 1. It always saves "ApplicationVersion" as (int)VersionInfo.CurrentVersion.Version. I want the enum member UserType.Start there, cast to int, so the meaning is explicit. I still need to confirm that UserType.Start's underlying value is 1; otherwise stored settings would change meaning for existing readers of "UserType". The version cast looks redundant if Version is already an int, which I also have to check. If it's another type, removing the cast would break the build or pick a different SaveInt overload, so the compiler and the declared type decide it.

The renames are local only: dp becomes displayInfo in the prestart path, and animV becomes iconAnimation in the icon animation. The chained DisplayInfo calls and the Start() call stay as they are, and the as-cast's possible null is not addressed here. A test should check that a complete intro still writes UserType 1 and the current version number.